Several UI scripts are full of conversions that do nothing: `.ToString()` on values from `Parameters.WesternNumber` that are already strings, explicit `(float)` casts on values that are already floats or convert implicitly, and casts on `Instantiate` results that already come back as `GameObject`. The noise makes the display code in the profile popup and similar screens harder to read and probably raises redundant-cast warnings. I want these conversions gone, with every displayed value, prize amount and layout rectangle staying exactly as it is now.

In the profile popup, each statistic and balance runs through `Parameters.WesternNumber` and then `.ToString()`. This covers `GamesWon`, `GamesPlayed`, `LargestGamePoint`, `LargestRisk`, the ratio text, `VaultMoney`, `Gold` and `SilverCard`. The cleanup assigns the `WesternNumber` result straight to `.text`, which only compiles if that helper already returns a string. On a string, `.ToString()` returns the same value, so the text does not change. I keep the `"$"` prefix and the `"%"` suffix. The `VictoryRatio * 100` expression stays as it is, because changing it could switch which `WesternNumber` overload is chosen. The `Level` and `Progress` lines have no redundant conversion, so I leave them alone.

The same pattern shows up elsewhere, and I'll fix it in the same pass. The bonus popup's cash and silver prize labels drop the same `.ToString()`. Casting `Get<int>` to `float` is redundant because assigning an `int` to a `float` local converts implicitly. This applies to `globalVault` in the bonus popup and `currentValue` in the silver bar script. `Instantiate` given a `GameObject` probably already returns a `GameObject`, so the `as GameObject` and `(GameObject)` casts can go. In the leaderboard drawing code, the casts on `windowRect.width`, `fontSize` and the aspect ratio can go too. `fontSize * .5f` is already float arithmetic.

The one real risk is in that leaderboard code. `listSize.x / rowSize.y` must still be a float division after the casts come off. That holds if `listSize` and `rowSize` are `Vector2`s, but I still need to check their declared types. If they turn out to be integer types, I keep a cast there. Tests should check that the profile, bonus and silver-bar texts stay the same for sample values, including a ratio and a large vault amount, and that the leaderboard row layout does not change.